GetNearestStackStrategyStacksize does not return the nearest standard stack. It rounds down to the largest standard stack the player has reached, so a 95 big blind stack gets the 40 big blind strategy. It should return whichever standard stack is actually closest, so a sensible strategy is chosen.

Right now the method starts from 20 big blinds and walks 20, 40, 100, 200, keeping each size the stack reaches, with a 0.001 tolerance. So it floors to the largest standard stack reached, which contradicts its name. A 95bb or 190bb stack drops to 40bb or 100bb even though it is almost 100bb or 200bb. Below 20bb and above 200bb it already returns the end values, and those should stay the same.

I'll choose the entry of StackStrategiesInBb with the smallest absolute distance from stacksize, using OrderBy and First. I'll then multiply by BBAmount and keep RoundDeviation, and fix the doc comment to match. OrderBy is a stable sort, so on an exact midpoint such as 30bb or 150bb the smaller size wins because it comes first in the array. That also makes the old tolerance unnecessary. I need to check that System.Linq is imported in this file. Callers that relied on round-down behaviour probably need a look. Tests should check 95→100, 39→40, 30→20 (the tie), 150→100, 10→20, 250→200, and that exact sizes map to themselves.